This popup's code-behind does not have the request-handling behaviour that the sibling parents app has for the same screen. That app's popup can send a placement request, resend one, withdraw one, offer a retry when the server call fails, and close on cancel. We want that logic kept in this file so it is ready for later porting. It depends on settings, threading, data, view-model and page types that this project does not provide. So it must not take part in the normal build, and the popup must compile and behave exactly as it does now.

Today the popup class in Parents.SoldeDex.Views.Popups ends with a small helper that resolves translated strings through TranslateExtension. It has no appearing overrides and no handlers for sending, resending or removing a placement request. The other app's version of this popup has all of those. It refers to types such as GroupsPage, DataStorage, Sorter, GroupData, BaseViewModel, GroupsViewModel, RequestStateModel, RequestsTransferHelper and SettingsManager. It also needs a namespace under Common.SoldeDex and one under SelviLia.Framework. Whether any of these exist in this project still needs a careful look. As far as I can tell they do not match anything here, so pasting the code in as it is would break the build.

I'll put the whole block inside a conditional compilation region whose symbol is never defined. The extra using directives go in the same kind of region, so they do not cause unresolved-namespace errors either. I prefer this to deleting the code, because the logic is still wanted as a reference. I also prefer it to stubbing out the missing types. Fake GroupsPage or RequestsTransferHelper classes would spread into the rest of the project and suggest the feature works when it does not. The README already describes this convention, so a one-line comment near the usings pointing there is enough.

Inside the guarded code, OnAppearingAnimationBegin copies the selected nanny's GroupsList into a fresh list before sorting it by day of week. That way DataStorage.Groups can be cleared and refilled safely. OnAppearingAnimation hides the remove button and finds the last GroupsPage on the navigation stack. If there is none, UpdateAsync is never called. It is also not awaited. OnRequestClicked branches on State. RequestRequired builds a model with the service request id plus comment and check-in/out times. Any other state resends using only the placement request id. I'll add short comments on these points so that whoever ports the code later understands them without tracing everything.

The error handling has quirks that whoever enables this code should review; I am not endorsing them. ShowErrorAsync runs only for a null payload with MobileApiError or Fail. Any other combination falls through, and the popup closes silently. After an error, HideLoading and Disappear still run once ShowErrorAsync returns. The retry choice calls OnRequestClicked again, even when the failure came from OnRemovePlacementRequestClicked, so a failed removal is retried as a request. Retry also shows the loading overlay once before re-entering the handler, which then shows it again. Declining retry pops the modal page on the main thread. I'll describe these behaviours in comments without changing them, since the code is not compiled here.

Nothing else in this project should need to change. The symbol must stay undefined in every build configuration, and the README entry should still describe the convention correctly. OnCancelButtonClicked is public in the block. If any XAML in this project refers to it, the XAML would fail to compile while the region is excluded. I'll check the popup's XAML for that handler and for the request and remove handlers too.

The test that matters is a plain build without the symbol. It should compile cleanly, and the popup should open, translate strings and close exactly as before. The guarded code cannot be unit-tested in this project. If someone ever defines the symbol, the build will fail on the missing types, which makes clear that porting work is still needed.